Three things misbehave around the boss fight and its reward. When the boss reward panel is opened a second time, its cards still show the gun image, gun name or coin text from the last reveal; they should start face down every time. When the boss is hit, its gun jumps to the sprite's position instead of nudging from where it already sits, so it ends up in the wrong place. Enemy and player bullets whose collider falls back to a box can physically bump into things instead of passing through as triggers. The progress tests should pin down all three fixes.

On the reward side, the boss test already claims the reward, checks the coin text and the saved level, and confirms the panel is closed. What it never does is reopen the panel. Reopening through the UIManager's ShowBossKillRewardPanel and then checking that no card in `cards` has an active coinText, gunName or gunImage is the check that matters. That is what OnEnable on RewardCard now has to guarantee. For the boss hit, I record boss.myGun's local position before the hits. After the health bar and tweens settle I assert it is back to that value. With the current EnemyController the tween's target is computed from mySprite's local position, so the gun drifts to the sprite's spot. Basing it on the gun's own offset should bring it back to where it started.

The bullet check is trickier. Right now the test captures the shot with a single LinesOf("wait 0.3"). By the end of that wait the bullet has already hit the player and been destroyed, so there is nothing left to inspect. Instead I remember the current length of `lines` and step Engine.Advance one sixtieth of a second at a time, for up to 30 frames, until an EnemyBulletController exists. Then I assert that every Collider2D under it is a trigger, run the remaining wait, and slice the log from the saved index so the sound assertions stay as they are. Single() also pins that exactly one bullet was fired.

The cause of the collider bug is probably that Destroy is deferred to the end of the frame. GetComponent<Collider2D>() can then still return the doomed polygon collider, so the freshly added BoxCollider2D is never made a trigger. Setting isTrigger directly on the new box in both EnemyGun and PlayerGun avoids depending on which component the lookup returns. The match tests get a matching check for player bullets after reviving.